Every stage in the catalogue has exactly two waves, so the game has no longer or varied stage. The second stage should get a third, shorter wave, made up of two balls, so that stages differ in length and pacing.

Right now `Catalogue.Stages` is a jagged array of three stages. Each stage holds two waves of three ball IDs, and the summary comment says "two waves". I want the second stage to end with a third wave of balls 2 and 3. Since the structure is `int[][][]`, a stage can carry any number of waves and a wave can be any size without a new type. So I add an inner array and update the doc comment to "two or three waves". I don't add a per-stage wave count, because that could drift out of sync with the data.

The risk is in the code that walks the stages. Anything that assumes two waves per stage or three balls per wave, such as hard-coded indices or a loop bound of 2, probably needs a look and should iterate over the `Length` of each wave instead. A test should check that stage index 1 reports three waves, that its last wave has two balls, and that finishing that wave moves play on correctly to the next stage.